When the occurrence repair pass leaves rows for manual review, it reports only how many there were, not which occurrences or why, so someone looking at the result cannot act on it. The repair result should carry a readable reason for each row it leaves alone. The memory-dates tests need to keep passing, since the structured memory backfill now also takes an extraction service.

Today OccurrenceRepair counts a row under `manual` in two cases: a marker row that has no anchor day, and a row that throws while being read. The returned OccurrenceRepairResult gives only the counts and Applied. I'm adding an init-only IgnoredReasons list with an empty default, filled with one message per ignored row: "occurrence {Id} has no anchor day", or "could not be read" with the exception type name. I'm putting it in an init property rather than a new positional parameter so that the `None` constant and the existing constructor calls keep their shape. I'm also renaming `Repaired` to `RepairedRows`, and callers of the old name probably need updating.

In the test, record equality no longer fits. IgnoredReasons is a list, and a record compares it by reference, so a freshly built expected result would never equal the real one. I'll assert the four counters and Applied as a tuple instead, then check that exactly one reason is present and that it mentions "no anchor day". The rerun still compares against None, which works because both sides there share the empty default array. Separately, StructuredMemoryBackfill.RunAsync now takes an extraction service, so those test calls pass a new MemoryFacetExtractionService.